When a project's selected outputs include a 3D PDF, the mesh-output parameters built from them never request one, so that product cannot be generated. The OSGB mesh-output flag should also follow the 3D OSGB product type. Selecting either output should turn on its matching parameter.

Right now, parameters for the products are filled in by asking whether the output list holds an item of a given ProjectProductTypeEnum value. CreateMeshOutputOSGB checks for the Osgb member. No parameter is set from a 3D PDF entry, so one the user selects is silently ignored. The OSGB flag also has to match the 3D mesh output type. I am switching its check to Osgb3D because that member names the 3D mesh output. I still need to confirm that Osgb3D and Pdf3D exist in the enum and that nothing else still relies on the old Osgb value.

I will add a CreateMeshOutputPDF3D flag and set it with the same FirstOrDefault-not-null check as its neighbours. That keeps the block uniform, and a new lookup style for a single flag would gain nothing. The parameters class probably needs this property added, and whatever reads the parameters needs to act on it; both still need a look. Tests should check that each flag is set when only its own product type is in the output list, that it stays false when its type is absent, and that a 3D PDF entry does not switch on the OSGB flag.